When the stored settings row holds valid JSON with no proxy section, such as an empty object "{}", loading settings does not fall back to defaults. The app then gets a model with a null proxy config and can fail later. Such a row should load the same defaults as a missing or corrupt one.

Today the settings store deserializes the JSON row into AppSettingsModel and swallows parse failures by setting the model to null. It only returns the default model when `model is null`. Corrupt JSON and the literal "null" are covered that way. A well-formed "{}" is not: it deserializes into a model whose Proxy, and probably other fields, are unset, and that half-empty model is returned as if it were real. Callers that read Proxy would then hit a null.

The smallest fix is to widen the fallback condition to `model?.Proxy is null`. A missing proxy section then counts as an unusable payload and takes the default path. That path does not read the password row. I also update the comment to say this. I am not trying to fill in missing fields one by one, because a row without a proxy section is really not a valid saved settings record. A test should cover null, truncated JSON, "null" and "{}". Each should load the default license URL, Balanced speed, concurrency 4, the export folder ending in HaritaLead, and the disabled default proxy.